The tree details grid cannot be built from the program's real view metadata. The cell's editing-control setup still refers to CharType.Digit and CharType.AlphaUpper, which the metadata enums no longer offer. Numeric columns must keep accepting digits only. Columns that allow upper-case letters must keep forcing upper case, so that the grid compiles and behaves as before.

When an editing control is present, the cell does two things. If the column's CharType is a digit type, or its NumericType is Y or y, it calls NumbersOnly on the TextBox and returns. Otherwise it forces upper case when the column has a LookupSource or its CharType has the AlphaUpper flag set. The metadata's CharType now seems to name these differently. There is a Number value for digits, and upper-case letters appear to be a combination of separate Letter and Upper flags rather than one AlphaUpper member. So I map Digit to Number. For upper case I check that both Letter and Upper are set, masking with their union and comparing to it, so that Upper alone or Letter alone does not trigger ForceUpper. I should still confirm that CharType is a [Flags] enum with those members and that no other combined value needs the same treatment.

The grid file is being adjusted in the same way, for example ColumnType.Text and the AutoSize cast. A test should build TreeDetailsGrid from TreeDetailsListViewMetadata, begin editing a numeric column and a lookup or upper-case column, and check that input is limited to digits in the first and forced to upper case in the second.